The spread distributions for maximum levels come out ten times too small. Each column is normalised to sum to 1, but callers multiply by 0.1 (the bin width) and the number of night passages. As a result, the expected passages per 0.1 dB bin are a tenth of what they should be. The columns need to behave as a density per dB, so the callers' arithmetic gives the right counts.

Right now `dataset1` builds each column as a normal curve over 401 bins of 0.1 dB, with bin 200 at the mean. The standard deviation depends on vehicle class and speed. Each column is then divided by its own sum, so every column totals 1. That makes each entry a probability per bin. The callers, however, treat it as a density per dB and multiply by 0.1 and the passage count. Every derived count is therefore off by a factor of ten. I could drop the 0.1 in every caller, but that spreads the fix across several places. Scaling the normalisation here keeps the table consistent with the normal curve as a density. So I divide by sum times 0.1, and each column then sums to 10.

The doc comment has to describe this new convention. The callers also still need a look, to confirm they all apply the 0.1 factor and none already compensates for it. A test should pin down that each column sums to 10 within a small tolerance. It should also check that 0.1 × column × N summed over all bins returns N.